The variable that holds the current moment in the event-day selection is named `todayLocal`. It actually holds a Unix timestamp of "now", not a local date, so readers may misread the time-zone logic. It should be renamed to say what it holds, with behaviour left unchanged.

The code calls `DateTimeExtensions.FromLocalTimeToUnixTime(DateTime.Now, true)` and stores the result in `todayLocal`. That result is a Unix time value for the current instant. It is then passed to `TimeZoneHelper.ConvertToTimeZone` with the event's `TimeZoneIANA`, which gives `todayEvent`, and `today` is taken as its `.Date`. The name `todayLocal` suggests a device-local date, yet the comment above it says the point is to avoid the device's date. That conflict makes the logic harder to trust. Calling it `nowUnix` matches what the value is: the current moment as Unix time, before any time-zone conversion.

This is a pure rename, and only the declaration and its single use in the `ConvertToTimeZone` call change. The comparison of `StartDateEventLocal.Date` against `today` stays as it is. Sibling services are getting similar renames for clarity, with no logic changes. Existing tests should pass unchanged, and no new test is needed.